The "use SSL" mail setting is ignored. Administrators enter "yes", but outgoing mail still goes out without SSL, so this switch does nothing. Sending is also unreliable when several requests run at once. The mail settings load lazily with no coordination between requests. One page also keeps the recipient's email in shared state, so concurrent users can overwrite each other's recipient.

Each sending method on the email sender checks whether SenderEmail is blank and, if so, calls LoadEmailSetting to fill several static properties (SMTPHost, SenderPort, SenderPassword, SSL and so on). Nothing coordinates this. Two requests can load at the same moment. One thread can also see SenderEmail already filled while the other properties are still being written, and then build an SmtpClient from half-loaded values. I want a private lock object and the blank-check-and-load wrapped in it in all three places. A Lazy or a static constructor would load only once, but the test reassigns SSL and then calls LoadEmailSetting to reload. So the properties have to stay public, settable and reloadable, and a simple lock keeps that. The SSL test compares the lowercased value with "true", but the stored value is probably "yes"/"no", so EnableSsl never turns on. It should compare with "yes". ToLower still lets "Yes" through.

Separately, a page class holds the recipient email in a static field, which every request shares. That field should become an instance field. Other static fields there, like username, probably need a look too. The test should set SSL to "yes" and resend an existing log entry. The test mail server probably does not speak SSL, so the send should fail and the Maillog STATUS should stay "N". The test then reloads the settings in a finally block and checks that a normal resend delivers the body.